The table loading progress bar never fills. Loading finishes, but the bar stops at about 40% and then the next step begins, which looks broken or stalled to players. The bar should reach full when the last table has loaded.

TableDataLoad runs all its loads synchronously within one frame, and only four of those steps call TableLoadPlus. Each call adds one step over m_MaxProcess with float division. Since m_MaxProcess is 10, four steps reach 4 of 10, so 0.4, and the bar never shows full. The cause is that the divisor does not match the real number of steps. I could add more TableLoadPlus calls to reach ten, but there are only four real load steps, so padding with fake ones would be pointless. Setting m_MaxProcess to 4 makes each call add a quarter, and the bar ends exactly full.

The float division stays as it is, because integer division would give 0 until the last step. I also need to update the doc comments on TableDataLoad and TableLoadPlus so they give the new count. A test should check that after TableDataLoad finishes, the progress value is 1. If someone adds a load step later, m_MaxProcess has to change with it, so it is probably better to keep the count next to the calls.